The doc comments on SkinFieldVocabulary cite "skin spec" section numbers (§6.3, §6.5). Those references are brittle and mean nothing to a reader who lacks that document. The comments should describe the vocabulary, the alias table and the allowed overlay fields on their own terms, with no section cross-references.

SkinFieldVocabulary holds two pieces of data. Aliases maps skin field names to the GardaBex.Core Present output each one reads from, using ordinal comparison. AllowedOverlayFields is the set of those alias keys, used to check a v2 overlay's fields array. The XML doc comments on the class, on Aliases and on AllowedOverlayFields point to "skin spec §6.3", "§6.3's explicit alias table" and "§6.5". Those pointers break as soon as the spec is renumbered, and a reader of the API docs gets nothing from them. Each comment already says what the member is, so I only need to drop the parenthetical citations and smooth the sentences that remain.

This is comment-only work, so behaviour and the dictionary contents stay exactly as they are, and no test is needed beyond the build still passing. Other files probably carry the same kind of section references, so I'll search the project for "spec §" and clean those up the same way.